The menu tests read the ball count and count log messages with long inline expressions (fetching the Balls object for its lives, splitting the log text and subtracting one). This is noisy and out of step with the shorter accessors used elsewhere in these tests, such as Score. I want these assertions to read the same way without changing what they check.

Today two assertions read lives through Get<Balls>("Balls").Lives, and the restart test counts how many times "level 1 loaded" appears with Log.Split("level 1 loaded").Length - 1. Nearby assertions already use short members like Score, Log and Shown, so the lengthy forms stand out. Because no other file changes, I expect the Play base class already provides a Lives property and a Count helper. I still need to confirm both, and check that Count counts occurrences in Log the same way the split did: the split counts non-overlapping matches, so the restart test should still expect exactly 2.

I leave the line that sets Get<Balls>("Balls").Lives = 5 as it is. The shared Lives member is probably read-only, and the test needs to write to the real Balls component. After the edit the tests should still pin down the same facts: 3 lives after starting play, 0 lives after exiting to the menu, and the level loaded twice after a restart.